The company-file figures test covers invoices, bills, spend money and a weekly pay run, but not a superannuation payment. We want it also to pay a second employee with a super category and pay the owed super from the cheque account, so that bank balances and payment-management status for super stay covered.

In the pay run tests, PayRun runs a pay (weekly by default) from the linked Cheque Account and returns the recorded pay's id. SuperCategory saves a super expense category at a percentage of wages. Both are private static, so another test class cannot reuse them. The figures test already calls PayRunTests.Employee, which is probably reachable from other classes already. I want that test to create an employee whose super category is 12%, run a pay for them, and pay the resulting liability through PaySuperannuation. I would rather reuse these helpers than copy the category and payroll setup into the other file, because a copy could drift from how the pay run tests build things.

So the only change in this file is making PayRun and SuperCategory internal. Their signatures and bodies stay the same, so existing callers are unaffected. PayRunTests.Save likely needs the same treatment, which still needs a look. The figures test should pin the cheque balance at -1384.80, the new bank register entries, Saver in the card list with 0, and the super batch showing "Awaiting authorisation" in ManagePayments.